When the interconnect list is rebuilt from the device's sources, signals with no origin are deleted. These are user or other non-source signals and must survive the rebuild. Source-derived signals are also named only by the bare source name, so they can collide with same-named signals from elsewhere. Keep origin-less signals untouched and give source signals a name qualified by the device.

Today the rebuild loop walks the unfiltered interconnect list. In the branch for entries with no origin, it calls Tables.RemoveAt and steps j back, so every such signal is dropped. Those entries do not come from DA sources, so the rebuild has no reason to touch them. The fix is to leave that branch empty and explain why in a comment. Then, for each named source, the code looks the entry up with GetSignalEntry(src.Name) and creates it with Name = src.Name, even though OriginName is already Session.DADeviceName + "::" + src.Name. Once origin-less signals are kept, that bare-name lookup could match one of them and update it wrongly. So I key both the lookup and the new Name on the qualified OriginName. This keeps Name and OriginName the same for source signals.

Existing entries saved under the bare name will probably no longer match, and a new qualified entry will be created. Whether the other branches then remove the old ones still needs a look. Tests should check that an origin-less signal survives the rebuild. They should also check that a source produces exactly one entry named "device::source" and that rebuilding twice creates no duplicates.